Clean up the PowerDesigner adapter code by removing casts that no longer do anything. Values such as MetaClass, Library and application modules are cast to PdCommon types even where they already carry those types, so the code is noisy and misleading about where a real conversion happens. The goal is a behaviour-neutral cleanup where every remaining cast signals a real conversion.

Across the adapter, calls into MetaClass.GetInstance wrap target.MetaClass or pmObj.MetaClass in a (PdCommon.MetaClass) cast. The module lookup casts m to PdCommon.ApplicationModule before storing it in commonModule. The library getter casts the result of an as-expression to the same PdCommon.MetaLibrary type it was just tested against. Judging from the related edits, MetaClass on BaseObject probably already exposes PdCommon.MetaClass, and the loop variable m is probably already an ApplicationModule. That makes these casts identity conversions that only add clutter. The GetMetaClass extension, which exists just to cast, reduces to plain member access.

I'll drop only the casts whose source type already matches. Casts that really narrow, such as (DomainAdapter)@this.DomainAdapter, (T)concept.CreateInstance and (BaseModel) on CreateModel, stay as they are. The same cleanup belongs in the sibling files: ResolveIfShortcut callers, the stereotype dictionary setup, and the CreateModel call through IApplication. The compiler checks that each removal still has an implicit conversion, because a narrowing one fails to build. Existing tests that resolve concepts through collections and shortcuts should pass unchanged, and no new test is needed.